Code and tests reach the game and sound managers through the misspelled generic wrapper `SingeltonBase<GameManager>.Instance` and `SingeltonBase<SoundManager>.Instance`. This is noisy and spreads the typo everywhere. Callers should be able to write `GameManager.Instance` and `SoundManager.Instance` directly, with the same behaviour as today.

Every call site today names the base type explicitly, as in `SingeltonBase<GameManager>.Instance.GetCurrentGameState()` or `SingeltonBase<SoundManager>.Instance.playNPCSound(0)`. This happens in gameplay scripts such as the shooter, rocket, tank and game-over controllers, and in the test helpers like `State()`. I want every one of them to say `GameManager.Instance` and `SoundManager.Instance`. If both managers derive from the singleton base, the static `Instance` probably resolves through the derived type already. If they don't, the managers need that inheritance or their own static accessor first. I still need to check how each manager is declared before switching the callers. I am leaving `SingletonForScripts<References>` alone; it is a separate helper and outside this cleanup.

This is a pure rename at the call sites, so the same object must come back as before. In particular, the sound manager's `BackgroundSoundSource` and `effectSoundSource` must be the same sources the pause logic mutes. The existing tests cover this as long as they keep passing unchanged in meaning. The test that pauses on level 4 and checks both sources are muted is the clearest check of that. Every remaining reference in the project has to be converted together, or the build will mix both forms.